When a received cheque is loaded by its id, the reported MaxRowId is not reliably the cheque's highest operation RowId. The next operation can therefore get a wrong or duplicate RowId, breaking the cheque's operation order. MaxRowId must always be the largest existing RowId.

Right now the query behind loading a received cheque by GChkdID gets MaxRowId from an OUTER APPLY that runs SELECT TOP 1 RowId over tblTransChkd for that cheque. It has no ORDER BY, so SQL Server can return any of the cheque's rows. Once a cheque has two or more operations, the value may not be the highest one. Code that builds the next RowId from MaxRowId can then reuse a number or skip the true latest row. I want the real maximum, so I'm switching the apply to MAX(RowId). I could add ORDER BY RowId DESC to the TOP 1 instead, but the aggregate states the intent directly and avoids relying on ordering.

The SELECT list stays as it is, so MaxRowId and the literal RowId column are both still present. ConvertDataRowToObject reads both and would throw if either were missing. A cheque with no operations still gets a NULL MaxRowId. I should check how that value is converted, but it behaves the same as before. A test should record two operations on one cheque and assert that Select returns MaxRowId 2. It should then add a third operation and check that the cheque's RowIds are 3, 2, 1.